The J19 PDF print test does not cover the real documentation job. It assembles a group's diagram and network pages by hand, copying what the function block chapter does. It leaves out the group's parameter page because the target configuration could not be loaded. It never runs the document's own constructor over a project. So a break in how a loaded project's documentation is built (title, contents, target system, variables, function blocks) would go unnoticed. I want J19 covered by generating the documentation of a real loaded project end to end, without keeping a weaker imitation alongside it.

Today `GroupAndNetworkPagesArePrintedLinkedAndSavedAsPdf` builds a group with `BuildGroup` and gets a document from `NewDocument`, which is set up through its setters. It then mirrors `PdfChapter.CreateGroupPage` by hand: one `SafetyApplicationDiagramPage` per `PdfDrawLayout` area from `PdfLayoutHelper`, and one `NetworkPage` per network. After that it disposes each page's `Gfx` and wraps the pages in a `PdfChapter` made with `FormatterServices.GetUninitializedObject`. It links and saves the document and reads it back with `PdfReader`. It asserts the page count equals layout areas plus networks, looks for DoorGuard, EStop, FBAnd1, ACME and the group title on the first page, and looks for EStop on the last. A comment admits the parameter page is skipped because it reads the target configuration. The class comment says `TargetSystemConfigHSafetyPLC` cannot be loaded under Mono.

The whole job now gets its own test class. It writes a project, saves the group and its diagram the way the editor does, and writes a target configuration. Then it runs the document's real constructor and chapters, as `SafetyProjectNode.OnGenerateDocumentation` would. With that in place, the hand-built test is a second, partial copy of `PdfChapter`'s logic. It can drift from the real code and still pass, and its assertions are weaker than a full read-back. I am deleting it rather than patching it. The diagram-cutting test stays, since its checks are narrower: areas of 18.5 x 10.5 diagram units with a 20 point overlap. So does the setter-based document setup that test uses. I am rewriting the class comment to say this class covers the pieces J19 rests on, without a loaded project, and that the full run lives in `GenerateDocumentationTests`.

Other things need to change with this. The new test calls `PrintDocumentTests.BuildGroup`, so that helper has to be static and reachable from another class. I need to check its current accessibility. The shared project writer now emits `Graphical Editor` as the programming language, which is probably the value the project loader expects before it accepts the group. Once the test goes, some usings here may be dead, probably those for `FormatterServices`, `PdfReader`/`PdfDocumentOpenMode` and `NetworkPage`. That still needs a look. Both classes stay in the "Sal store" collection so they do not run against the shared store in parallel.

The replacement test should pin down the following. The document built from a loaded project over its active target configuration produces the title, contents, target system, variables and function block chapters, including group, network, block and reference pages. It must link and save without error, and PDFsharp must read the file back with the group's blocks and names in the page text.